These user reports still pass the fuel and area aggregate IDs to their SQL queries through old, report-specific enums (GEFuelAgregation, GEAreaAgregation). The rest of the reporting code is moving to one common set of aggregate values. The reports should keep returning the same rows: fuel data from the main tank, and area entries from the "in area" aggregate. They should also build against the shared aggregate and logging definitions.

Right now the fuel query binds @idAgg to (int)GEFuelAgregation.Litres and the area query binds @idAreaAgg to (int)GEAreaAgregation.Descriptions. Neighbouring reports are switching to the shared DataTypes.EAggregateValues (IN_AREA, Moving, WORK). Those old report-local enums are probably going away, so this file would stop compiling. The area parameter maps cleanly to EAggregateValues.IN_AREA. For fuel there is no matching shared member. The related report binds the main tank as a plain 1 with a comment pointing at RsltPoDataSet. I'll do the same here rather than invent a new enum member. I still need to confirm that the old Litres value really was 1 and that Descriptions equals IN_AREA, or the results change without any error. I'm also adding a LogLevel alias to FentaTo.Log.Logs.LogLevel, since the logging calls probably hit an ambiguous LogLevel name once the imports shift.

A test should run both queries over a fixed date range. It should check that the bound values equal the aggregate IDs stored in the database and that the rows match what the report returned before.